The test documentation for invoices with and without orders refers to internal labels such as "E7" and "E3". A reader who does not know that scheme cannot use them. The summaries should describe the tests in plain terms without these codes, so the comments stay meaningful on their own.

The class summary opens with "E7:" before describing invoices through SlInvoiceWithoutPO and SlInvoiceWithPO. The summary on ApprovedOrder calls the orders' world "(E3)". These tags point to some outside numbering that the code does not define. To anyone reading the tests without it, the tags are noise, and they go stale if that numbering changes. The rest of each sentence already says what matters: the documents are saved with their lines, forwarded, approved or rejected, listed as not posted, posted and deleted, and the order is for 2 × 100, approved by Ann.

I am dropping the tags rather than explaining them. Explaining them would tie the tests to that outside scheme again. I capitalize "Invoices" now that it begins the sentence. This touches only comments, so behaviour does not change and no test is needed. Other test files probably carry similar tags, and they still need a look so the wording stays consistent.